In the electric burst effect, the field holding the camera-facing flash is called `sphere`. The object is actually a quad built by `Fx.Quad` and named "Flash", and it is rotated to face the camera every frame. The wrong name makes someone reading the burst's update logic expect a 3D sphere mesh. Rename it so it describes what it is, and leave the visuals exactly as they are. This belongs with the naming cleanup happening across the mod.

ElectricBurstFx stores the object returned by `Fx.Quad(transform, null, "Flash")` in a field named `sphere`. LateUpdate copies the camera's rotation onto it. Over the first .32 s it also grows by a square-root curve and fades out through `_TintColor` on the additive material `m`. Nothing about that object is spherical. The inline comments already call it "the flash", and the GameObject itself is named "Flash". The field name is the only thing that disagrees. I'll rename it to `flash` to match the comments and the object name.

This is a pure rename of a private field. The field is probably referenced only inside this class, but a search for other uses is still worth doing. Every reference has to change together: the assignment in Begin, the `GetComponent<Renderer>().sharedMaterial` line, the camera-facing rotation, the null check around the scale and colour block, and the scale expression. The numbers stay identical: the .9 s life, the .7 s clamp for `t`, the .32 s fade window, the 1.25 × Lerp(.5, 1.1) scale and the .55 alpha factor. I'll keep the null checks as they are, because the quad can be destroyed before the effect ends.

Other files in the mod are getting the same treatment at the same time, with renames like `offArc`, `nextRipple` and `isCurrent`. That suggests this change should stay narrow rather than restructure the effect. There is no behaviour to test. A compile plus a quick look at the burst should show the flash still facing the camera, growing, and fading before the bolts.